Several public methods in the InterfaceClass input and result helpers have misspelled names: outputDeciamlDeg, setUnitLbAcitve, and setLabelForSmallResut/setLabelForSmallResut2. They are hard to find and easy to mistype, so they should be spelled correctly everywhere they are declared and called.

In this file the sexagesimal input class exposes outputDeciamlDeg. It turns the degree, minute and second boxes into a decimal-degree string, treating a blank or invalid box as 0. A view-items class here also exposes setUnitLbAcitve, which toggles the unit labels. The typos are only in the names, so I'm renaming rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for each behaviour, and nothing outside the project probably depends on these identifiers. Method bodies stay untouched.

Because the methods are public, every caller has to be updated at the same time or the build fails. Callers include sexagesimalAngleInputsChanged in this file and the various GameManager scenes that call setUnitLbActive and sexagesInputs[1].outputDecimalDeg(). Another InterfaceClass type declares its own setUnitLbAcitve, and the ResultItem label methods also need renaming. I still need to check for string-based references, such as UnityEvents wired in the inspector or SendMessage calls, since the compiler won't catch those. Compiling cleanly is the main check. A quick test that outputDecimalDeg still returns the same value for blank minutes or seconds would confirm the behaviour is unchanged.